Several shared helpers and settings members have been renamed across the project, and the About box still calls them by their old names: the DB ID accessor, the licence validity date and the form-styling helper. The About box needs to follow the current names so it builds again and still shows the DB ID, licence and "Valid until" lines and the same form styling as before.

Today the About box fills in the company name. If AppSettings.GetDbId is non-empty, it adds a DB-ID line using the first 40 characters, the licence ID from CipherHelper.GetLicenseId, and a "Valid until" line from CStr of GetLicenseValidTermDate.Date. It then calls DateHelper.AddHandlerSetFonts(Me, 15). Other forms are being moved to clearer names in the same pass. TransactionForm switches from DateHelper.ApplyStyle(Me, 20) to DateHelper.RoundCorners(Me, 20), so the styling helper probably now has one name, and AddHandlerSetFonts was a misleading label for what it does. I map the calls to the new members: the DB ID accessor becomes AppSettings.c3440 (an unclear name, but it is what the settings class exposes now), the date becomes AppSettings.ExpiryDate, and the styling call becomes DateHelper.RoundCorners with the same radius of 15.

This is a straight rename. The empty-ID check, the 40-character Substring and the culture-dependent date formatting stay exactly as they are. I still need to search the project for leftover references to the old names. A check should confirm that the form builds, that it shows the three lines when a DB ID exists and leaves them out when it is empty, and that the radius stays at 15.